The solo activity entry check, which runs inside the DorneLix.UI namespace, still calls the notice popup through DorneLix.UIManager. That only works if UIManager sits directly under DorneLix. The UI manager's home is DorneLix.UI, and code in that namespace is being cleaned up to use one consistent path. These notice calls need to point at the UI manager's real location so the file keeps compiling and the player still sees the right tip. The tips cover level too low, section not open, activity ended and activity not yet open.

The entry check returns false and shows a notice in several cases. If the adapter's level is not opened, it formats D_ACTIVITY_SOLOTIPS03 with adapter.Record.open_min_level. If the section is not opened, it shows D_ACTIVITY_SOLOTIPS04. Any other not-opened case gets a fixed debug string. If Info.state is end, it shows D_ACTIVITY_SOLOTIPS01, and if it is not_open, D_ACTIVITY_SOLOTIPS02. Every one of these goes through the fully qualified DorneLix.UIManager.Instance.Notice. The same cleanup elsewhere already calls DorneLix.UI.UIManager, for example the AsyncGetPanel call in the guild mission code. So I will qualify these calls the same way. I could drop the qualifier, since the file is already inside DorneLix.UI, but a full path cannot be captured by a nearby type or a stray alias named UIManager. It also matches the other edits. The table lookups go through DorneLix.Table.StringTable and stay as they are.

The logic does not change. The conditions, their order, the string keys and the return values all stay the same. The only thing to check is that the qualified name resolves in this file. It is worth searching the rest of the project for any other DorneLix.UIManager references. A test should put the adapter into each state and check that the matching tip appears and that false comes back. The open path should still return true.